Several dialog-raising blocks in the app name their event objects with names that say nothing about them, such as goe, event1, pass and warningFigure. The expected-nodes wizard dialog is a two-button confirmation, not a "warning figure". Clearer names would make these handlers easier to read and maintain without changing any behaviour.

In the CHECK_EXPECTED_NODES-style branch of this validation state handler, I build a GlobalButtonDialogEvent and fire it through PritaraEventManager. The dialog has Resource.WIZARD_EXPECTED_NODES_TITLE as its title and two buttons. OK applies the new node list through SetNodeList, and Cancel, the default button, calls ForceToValidationState. The local is called warningFigure, which hides all of that. I'll rename it expectedNodesDialog, after the title resource, so it reads as what it is. The variable is local and is only used at its declaration and in the FireEvent call, so both places change and nothing else does.

The same cleanup runs in other files. The goe and event1 locals become dialogEvent or errorEvent. The ChangeRelayMaster callback parameter pass becomes result, since it holds a CommsTaskResult. A literal flash-entry id 6 becomes Flash_General.GENERAL_SERIALNUM; that enum value should be confirmed to equal 6 so the change stays purely cosmetic. No test needs to change beyond a successful build. The dialog's button wiring and default button stay exactly as they are.